The audio ducking dialog's settings never reach the timeline that is on screen, so applying ducking changes nothing on the current sequence. The shown timeline should take those settings whenever its sequence is the target, and stop taking them once another model replaces it.

TimelineModel.OnAudioDuckingEvent already does the work. It ignores any call whose ADSequence is not its own Sequence and otherwise applies the ducking level, sensitivity, attack, decay, shifts and main track index. The trouble is that it is private, so the timeline view cannot subscribe it to AudioDuckingDialog._OnAudioDuckingEvent. I am widening it to internal instead of public. The view lives in the same namespace and probably the same assembly, so that is enough, and the handler stays out of the public surface.

In the view's model-changed handler, I follow the existing GlobalRefreshEvent pattern. I unsubscribe the old model when it is a TimelineModel, and subscribe the new one under the same check. A plain SequenceModel is never hooked. Detaching matters because the dialog's event is static. Without it, a discarded model stays alive and keeps getting calls. The sequence check inside the handler stops it from acting on them.

A test should pin down three things:
- after a model swap, only the new timeline reacts;
- a mismatched sequence is ignored;
- subscribing the same model twice is avoided.